The installer passthrough test hardcodes "TerraExplorer.exe" as the host executable it fakes in the install root. If the passthrough program's expected executable name changes, the test breaks or tests the wrong thing. The test should follow whatever name the passthrough program actually looks for.

Right now the test creates an empty TerraExplorer.exe in root, then expects exit code 4 for a missing package and 0 for a real one. That name is a copy of a constant in the passthrough's Program.cs. If the two drift apart, the test probably fails for the wrong reason, or passes without exercising the found-host path. I could expose the name through a shared assembly or reflection, but the passthrough is a separate executable and the test only runs it as a process. So I'll read its source, relative to Bin, and pull the value with a regex on `_EXE = "..."`.

Edge cases: the relative path from Bin has to resolve to 003_PRIDAVOInstaller/src/PRIDAVOInstallerPassthrough/Program.cs. If the declaration is renamed or reformatted, the match returns an empty string, and the fake file lands at root itself. It probably fails there, so that should show up rather than pass quietly, but it is worth keeping in mind. The test still has to show exit 1 before the host file exists and 0 after.